When a level has no terrain art file, the moon currently shows no terrain at all for that level, which looks broken and is easy to miss during development. Such levels should instead show a placeholder planet, the same way other missing art is shown. Terrain height and ray casting on these levels must not change: they should still behave as if there is no terrain data. Levels that do have real terrain art should behave as they do today.

Right now LoadLevel, which runs on the loader thread, checks whether the level's .xnb exists under mContent.RootDirectory and only then records the name "Art/levels/level" plus the level number in mLevelData. LoadPieceModels later loads whatever names are recorded on the main thread and adds a ModelDefinitions entry, the indexed list from CreateIndexedList and the normal vertex list from the first mesh. A level without art therefore gets no terrain entry at all, so nothing is drawn. I want LoadLevel to always record the name, with the prefix in a shared constant so it is not hard-coded here, and leave it to LoadModelContent to supply the placeholder. I still need to confirm that LoadModelContent really returns a placeholder planet for a missing asset and does not throw.

The existence check can't just go away, though. The placeholder sits at height 0, which is the height the ray casts already report when there is no terrain data. If I built ray-cast lists from the placeholder mesh, heights on these levels would change. So the file check moves into LoadPieceModels: the definition is always added, but the index and vertex lists only when the real .xnb exists. Whatever reads levelData afterwards then has to cope with a definition that has no lists after it, and that code probably needs a look. A test should load one level with terrain art and one without, check that both draw a model, that only the first builds ray-cast data, and that ray casts on the second still return 0.